Each report print routine in the BigBill printing code creates a FastReport Report, loads a template, prints it, and then leaves the object for the garbage collector. Repeated printing in a long-running session can therefore hold on to report resources. Every such routine should release its report once printing finishes or fails, and printed output should stay exactly the same.

Right now the method checks ChoosePrinter.CheckPrinterInstall and returns early if no printer is installed. Otherwise it creates a new Report, loads the "cpxftj" template, registers stockin.rows as "v", binds the Data1 band, turns off the print dialog, and calls Prepare and Print. Nothing ever disposes the report. Report is probably IDisposable and holds the loaded template, prepared pages and possibly printer handles, so these pile up until finalization. If Load, Prepare or Print throws, there is no cleanup at all. I want a using block around the whole lifetime instead of a Dispose call at the end, because using also cleans up when an exception is thrown. The early return comes before construction, so nothing needs disposing on that path.

The same pattern appears in the other report classes: the points-change report, top-up report, count report and transfer report. I'll wrap each of them the same way and keep the template names and the Data1/Text23 lookups unchanged. A test should check that printing still produces the same output.